Tests that reopen a saved water reading export setup do not start from a clean state. The seed data already links exception codes (key 2) to the setup, so the screen opens with links the test never created. Tests should control exactly which exception code links exist.

SavedSetup in the test helpers opens a new setup and raises __Save with good values for sender, receiver, prior days, template, sort column and directory. It then reopens the screen on m_SETUP. The saved setup probably ends up keyed to a process that the seed data already uses. Rows in batchprocessing.batchprocessexception and batchprocessing.userexception for that process key come along with it, so a test that checks the exception code list sees key 2 without having set it up. I want the helper to start with no links. After saving and before reopening, I will delete the userexception rows whose batchprocessexceptionkey belongs to processkey = SetupKey(), and then the batchprocessexception rows themselves. Children go first so the foreign keys hold. Clearing the seed file instead would break other tests that rely on it.

Other test classes that depend on a stored setup probably need to call StoredSetup(false) up front so they do not inherit state. A test should pin down that the reopened setup shows no exception codes until the test adds some.